The aiming, hook-pulling, respawn and splat code in the player script uses throwaway names such as tempV, posTemp, _tempV, temp, foundRed, foundBlue, n3 and n3_shadow. None of them says what the value is, so the arm placement and button-press timing logic is hard to follow and easy to break when editing. The menu player scripts, the splat pool and the screen-corner positioning script repeat the same vague names. I want every one of these renamed to say what it holds, and a couple of casts that do nothing dropped. Gameplay must not change at all.

The player update reuses two fields, posTemp (a Vector2) and tempV (a Vector3), for both gun arms. posTemp holds the offset from the player toward the mouse, the stick, or the touch tied to a hook's touchID. It is normalised once its magnitude passes playerRadius. tempV is then the world point where the arm goes. Reading this, you have to work out what each "temp" means at each point. I'll rename them after their roles: aimDirection and armPosition. The same pair exists in the menu player scripts, once as fields and once as locals, and I'll rename those too so the idea reads the same everywhere.

The other names are just as opaque. foundRed and foundBlue are set to true when redButtonWasPressed or blueButtonWasPressed was false at the top of the frame. They then gate the writing of the ...WasPressedZeroTime timestamps, so the timestamp is set only on the up-to-down transition. That means "the button was up before this frame", so redWasUp and blueWasUp fit. _tempV in the two hook-pull branches is the vector from the handle to the hook, so it becomes handleToHook. temp in the arm-separation block holds red's arm position from before red is moved, and blue's new position is computed from it, so it becomes oldRedArmPosition. I'll update the comment that names it as well. In the spawn code, the local tempV is the normalised direction away from the black hole, so awayFromBlackHole. In the splat code, n3 and n3_shadow become splat and splatShadow. For consistency, SplatPool.getSplat's local obj becomes splat, and SetScreenPosition's p becomes cornerPosition, along with its comment.

I considered a shared helper for the two nearly identical arm-placement blocks, which the duplicated code seems to invite. I'm leaving that out on purpose. This pass is meant to carry no behaviour change, and merging the blocks means reasoning about ordering with the arm-separation step afterwards. Renaming alone keeps each edit easy to check.

There are two casts that do nothing. ScreenToWorldPoint gets (Vector3)Input.touches[i].position, but Unity converts a Vector2 to a Vector3 with z = 0 on its own, so the argument is the same without the cast. GetComponent<CameraScrolling>() already returns CameraScrolling, so the outer cast is redundant. I'll drop both.

Scoping needs care. The spawn code's local tempV used to shadow the field of the same name. After the renames the field is armPosition and the local is awayFromBlackHole, so nothing is shadowed. handleToHook is declared in two sibling else branches, and splat and splatShadow in three sibling branches, which is legal because each is its own block. Nothing outside should refer to these private fields or locals. The renamed fields are private, but I'll still search the project for any leftover posTemp or tempV uses, including in serialized or editor code, before I finish.

Since the intent is "same behaviour", the checks should hold the behaviour fixed. For a given stick input, both arms should land at the same world positions as before, including the normalise-past-playerRadius case and the averaging when the arms are under 20 degrees apart and both more than 0.5 from the body. The press-start timestamps should still update only on the frame a button goes from up to down, not while it is held. A respawn near a black hole should still give a tangential velocity of magnitude about 400. Touch aiming should still resolve the same world point with the cast gone. At minimum, the project must compile cleanly, and a quick play session with mouse, pad and touch should look the same.